The test classes each declare the same fixed start time, and two of them also carry an identical helper for "minutes after that start". Each also repeats the same import lines at the top. When one copy is edited, the others can drift and the tests stop agreeing. I'd like a single shared reference time, with the minute helper defined once beside the other record-building test helpers, and tests that read the same as before.

Right now DeviceTests keeps its own private T0 (4 July 2026, 10:00) and builds its five frames with T0.AddMinutes(1) through (4). LocationsTests and AnalysisTests each define the same T0 plus a private At(minutes) that returns T0.AddMinutes(minutes). I'll move T0 and At into the Records module, next to FAST_TRACK, END_OF_TRACK and the other shared constants. Because module members are in scope everywhere in the project, every class can call At directly. I'm choosing that over a base test class: the classes already rely on Records for Frame and the flags, and xUnit test classes don't need to inherit anything. The private copies have to go, because a class-level T0 would shadow the module one and bring the duplication back. DeviceTests then reads as At(0) through At(4), so frame 1, which carries POWER_ON, gets At(0) and keeps the unshifted T0 it has today.

The date value must stay exactly the same, since existing expectations about minute offsets and formatted times depend on it. I'm also dropping the per-file Imports Xunit, System.IO and System.Drawing. That works only if those namespaces are imported at project level, so the project file needs a look and may need those imports added. The existing tests are the check: they should build and pass unchanged, with frame times still one minute apart starting at T0.